The mod's main script class has the same name as its namespace, so code has to write the doubled name or rely on a local alias to reach it. Other code, including the test harness, needs to refer to it by one short, unambiguous name. Every use in this file, such as finding the photo and vision folders beside the ini file, must keep working after the rename.

Right now this file aliases LSL to RaldaLia.RaldaLia. In two places it calls RaldaLia.RaldaLia.ResolveIniPath() to put the photo folder and the vision folder under OnTheBlock beside the ini file. If that fails, it falls back to the relative "scripts" folder. A class named like its enclosing namespace is the cause of the trouble. Inside namespace RaldaLia, the bare name RaldaLia can mean either one, which is why the full form shows up at all. Once the class is renamed to LSL, the alias target and both full calls stop compiling.

I will point the alias at RaldaLia.LSL and change the two ResolveIniPath calls to RaldaLia.LSL. The alias is now redundant inside the namespace, but keeping it means the rest of the file, which already says LSL, needs no changes. The null-coalescing fallback and the empty catch around each call stay as they are. Every other reference to RaldaLia.RaldaLia in the project still needs a look, since those will break too. A test should load the mod from its output folder and check that captured photos and vision frames land in OnTheBlock/photos and OnTheBlock/vision next to the ini file.